The app compares `Settings.NewBarcodePosition` against bare 0 and 1 in many places. These checks appear in several view models, in the views that set `CollectionView.ItemsUpdatingScrollMode`, and in the database query that orders line items. Platform checks also compare against the literal strings "Android" and "iOS". The database file name "barcodedsit.db3" is written out separately wherever it is needed. A reader can't tell what 0 or 1 means without a comment, and a typo in any copy would quietly break behaviour. I want the meaning of these values named in one place, with behaviour unchanged.

Today this view model switches on `Settings.NewBarcodePosition` in three places. Two scroll `_collectionView` to index 0 or to `_searchResult.Count - 1` when a duplicate or new scan arrives. The third decides whether a new `ProductListItem` is inserted at the head of `_searchResult` or appended. Case 0 means top and case 1 means bottom, which only a comment explains. Any other value falls through to `default`: the row is saved but not shown until reload. The file-sharing code and the entry-focus code also compare `Device.RuntimePlatform` with literal strings.

I'll name the two positions with an enum, `NewBarcodePosition` with `Top` and `Bottom`, in the Helpers namespace beside `Settings`. I'll keep the setting stored as an int and cast the enum members in the case labels. Changing the setting's type would touch persisted preferences and the settings UI, and that's more than a readability change should risk. The "other value" path has to keep working exactly as now, and keeping the int preserves it. For platforms, Xamarin.Forms already provides `Device.Android` and `Device.iOS`, so I'll use those rather than adding my own constants. The comment about out-of-range values gets reworded to say Top or Bottom.

The same substitution has to be made everywhere else. That covers the second view model, both pages that set `ItemsUpdatingScrollMode`, and `GetDataLineItemAsync`, where Top means ORDER BY ID DESC. The backup and restore code currently hard-codes "barcodedsit.db3". It should use `Constants.DatabasePath` and `Constants.DatabaseFilename`, which probably also feed the path the database is opened from; I still need to check that. A test should pin that Top is 0 and Bottom is 1, so stored settings keep their meaning. It should also check that line-item ordering and insert position still follow those values, and that the restore path equals the path the database opens.